The settlement field on this form has two problems. If the document's settlement and community codes can't be looked up when the form binds, saving replaces them with the placeholder defaults and the real codes are lost. Also, after a user picks a different settlement, the choice is snapped back to the stored one whenever the top panel repaints, before it is saved. The document's codes should survive a failed lookup, and a pending selection should stay visible until saved.

In BindControls I set cmbKrajOpravljanjaED.Value from RRSettlementLoader.GetRRSettlementByCode first and only then copy Settlement and Community into _settCode and _commCode. If the lookup throws, the catch clears the combo and the two fields still hold "000" and "0000". Since the codes reach the document only in EndEdit, that save overwrites the document's real codes with the placeholders. The fix is to copy the codes from AttZSRR1 before the lookup. Then a failed lookup leaves the fields equal to the document, and EndEdit writes back exactly what was there. I keep the try/catch as it is; only the order changes. The field comment and the inline comment need rewording to match.

The second problem is silFlowLayoutTop_Paint. It repeats the resync from label11_Click on every repaint, so it reloads the combo from the document. A selection held in _settCode/_commCode hasn't reached the document yet, so any repaint wipes it. I could drop the Paint handler, but it is probably there to keep the combo in line with document changes made elsewhere. Writing the selection to the document right away would bypass the EndEdit-only design. So I skip the resync whenever either pending code differs from the document's value, and let it run when they match.

Tests should cover three cases. A throwing lookup followed by EndEdit must leave the document's codes unchanged. A new selection must survive a repaint. When nothing is pending, a repaint should still resync the combo.